In the Caldezo vocabulary library, the locals that hold the ending and prefix components as ZlTransform objects are named dbnE and dbnP. These names are cryptic and don't say what they are. Readers should be able to tell them apart from the other handles at a glance, and behavior must stay exactly the same.

Right now, when compE is not null, its Component is cast to ZlTransform and stored in dbnE. The code then reads the "PrimarySpecifier" attribute into objval and, if that is non-null, assigns it to hEndingSpecifier. The compP branch does the same through dbnP and sets hPrefixSpecifier. It is unclear what "dbn" means. Only the trailing E or P links each variable to its role, and that is easy to misread next to hEndingSpecifier and hPrefixSpecifier.

I want to rename them to endingTransform and prefixTransform. That matches the ending/prefix wording the specifier handles already use, and it names the type being held. I'll leave compE and compP and the objval reuse alone so the change stays a pure rename with no shift in logic. Both variables are declared inside their own if blocks, but in C# the new names could still clash with a local of the same name in the enclosing method. I'll still check that nothing else in the method already uses those names. Since nothing observable changes, no new test is needed. Existing coverage of the ending and prefix specifier lookup should keep passing as is.